The gun shop checks purchases against the cash earned in the last mission, not against the saved total balance that the shop label displays. A player with enough saved cash can therefore be told they have insufficient balance. Another player can buy with money they have not banked. Purchases should be judged against the same saved total the player sees on screen.

In TouchTest's Start, temp_Cash is copied from Gamecontroller1.cashCounter. The existing comment admits the mismatch: purchases use that copy while cashshow displays PlayerPrefs "total_Cash". So the affordability check and the label can disagree. The fix is to take temp_Cash from PlayerPrefs.GetInt("total_Cash") once at Start, and to update the comment to match. I could instead have the label show cashCounter. That would make the per-mission counter the shop's currency, and that is wrong, because the saved total is what persists between sessions.

The tests need to separate the two sources, so the Scene helper takes both a saved total and a last-mission cash value. The MP5 purchase test passes 4000 saved and 0 mission cash and must still leave 2500. That proves the saved value is what gets spent. The insufficient-balance test passes 1000 saved and 1600 mission cash. It should still show "You have Insufficient Balance" and leave total_Cash at 1000, not zero it out. I should probably check whether other code still writes cashCounter into total_Cash on purchase.